Parabola bullets decide "no hit effect" by comparing against HITEFFECT_TYPE.END, while the rest of the battle code treats NONE as "no effect". A powered normal attack with no extra effect set can lose its normal hit effect. All hit-effect checks should agree on one empty value.

Today the parabola bullet hit code treats AttackModel.HITEFFECT_TYPE.END as the value for "nothing set". A powered normal attack takes hitExtraEffectType whenever that value is not END. So an attack whose extra effect is left at NONE replaces its real hitEffectType with NONE. The following `!= END` check then still lets NONE through to getHitEffectPrefabPath. Other bullet managers and UnitManager compare against a mix of END, lowercase none, UnitFactory.HIT_EFFECT_TYPE.NONE and ATTACK_EFFECT_TYPE.NONE. The shared getHitEffectPrefabPath returns null for NONE, so NONE is the value everything should use.

I am switching both checks here to NONE, matching the shared getHitEffectPrefabPath, rather than keeping END as a second sentinel. END probably only marks the end of the enum and is never the stored default. The existing null check on the path still matters as a guard. Tests should pin down three cases. A powered attack with an extra effect of NONE keeps its normal effect. A powered attack with an extra effect set uses that extra effect. A hitEffectType of NONE spawns nothing.